The domain entity classes in Domain.MainModule (ChangedCards, Contact, Configuration, CardCustomer, Customer) implement INotifyPropertyChanged with a hand-written event. Each one has a separate backing delegate field and lock-free add/remove loops. This is a lot of noisy, repeated code around a plain notification event, and the odd field name PropertyChanged1 makes the classes harder to read and maintain. I want each class to expose an ordinary PropertyChanged event with the same notification behaviour and much less code.

Today ChangedCards keeps a private delegate field, PropertyChanged1. The public PropertyChanged event has explicit add and remove accessors. Each accessor loops with Interlocked.CompareExchange and Delegate.Combine or Delegate.Remove until the swap succeeds. OnPropertyChanged reads PropertyChanged1 directly and invokes it with a new PropertyChangedEventArgs. The C# compiler already generates thread-safe add/remove for a field-like event. So the manual accessors duplicate what a plain `public event PropertyChangedEventHandler PropertyChanged;` gives for free, and those accessors are the only reason the field exists. I'll make the event field-like, drop PropertyChanged1, and have OnPropertyChanged check and invoke PropertyChanged itself. Inside the class that name refers to the compiler's backing field, so this compiles and behaves the same.

The existing pattern checks the field for null and then reads it again to invoke it. An unsubscribe on another thread between those two reads could in theory leave it null. The new body keeps that same double read, so I'm not changing that behaviour here. Capturing it in a local or using ?.Invoke would be a separate decision. The same edit applies to Contact, Configuration, CardCustomer and Customer so that the entities stay uniform. Other code probably does not touch PropertyChanged1 because it is private, but I'll check. A test should subscribe, set a property, and confirm that one event fires with the right property name. It should also confirm that after unsubscribing nothing fires, and that raising with no subscribers doesn't throw.